Saving this record reads back the new identity whenever its ID is 0, not whenever a row was actually inserted. So an insert made by an object that already carries an ID skips the read-back, and an update made with ID 0 runs it. The in-use check before deletion also looks at warehouse columns (DepoID, KarsiDepoID) rather than this record's own columns in HavuzCari, so usage can be misreported.

Right now the save routine runs "select @@IDENTITY" on the same connection and transaction only when m_lngID is 0. That treats the in-memory ID as the sign of an insert. But the routine already knows which path the adapter took: bEdit says whether an existing row was found and updated. I'll key the read-back on bEdit being false, so the ID is refreshed exactly when a row was inserted. An update never picks up an unrelated identity value. The same switch from an ID test to the insert/update flag is being made in the sibling entity classes, so the behaviour stays consistent. The @@IDENTITY scope caveat itself is left as it is.

The usage count that guards deletion queries HavuzCari by DepoID and HavuzStok by KarsiDepoID. Those columns probably came from the warehouse class. This record should be counted where HavuzCari refers to it, through MasrafMerkeziID and MasrafID. The early-return pattern with lCount stays.

Tests should check that an insert sets the ID from identity, that an update keeps its ID, and that a HavuzCari row referencing this ID makes the count non-zero.